The device HTTP helper methods (token, logout, group activation, parameter reads and writes, project name) each create a new HttpClient and never release it, so repeated commissioning calls leave handlers and connections hanging around. Clients should be released once each call finishes, whether it succeeds or fails. Separately, writing a parameter whose tag name or value contains characters such as &, = or + builds a broken writeTags query, so the device receives the wrong tag or value. Names and values should reach the device exactly as given.

Right now every static helper here builds its own HttpClient, sometimes over a fresh HttpClientHandler with a new CookieContainer, sets a short Timeout, sends one request and returns the response. Nothing ever disposes the client, so each handler and its connection pool lives until the garbage collector gets to it. During commissioning these calls run often (login, activate group, read metadata, write values, deactivate, logout), so undisposed handlers can pile up, which matters most on a mobile device.

The lightest fix is to scope each client to its method. Where the client is a plain local, I'll turn its declaration into a using declaration, so it is disposed however the method exits, including the early return in the catch that produces a Conflict response. In SetParameterValue, and in the method just before it that already has the same try/catch shape, I'll add a finally block that calls httpClient.Dispose(), so disposal hangs off the error handling those methods already have. If that earlier method turns out to also be GetParametersMetadata, which gets a using declaration, the client is disposed twice. That is harmless because Dispose can be called more than once, but I should still check whether it is one method or two.

The code does suggest another route: one shared static HttpClient, which is the usual advice against socket exhaustion. Here, though, each call sets its own Timeout (3000 ms for most, 1000 ms for Logout) and several calls bind a fresh CookieContainer to a new handler so the token cookie is scoped to that request. A shared client would force per-request timeouts via cancellation tokens and a different cookie strategy, which is a larger behavioural change. Disposing per call keeps the current semantics exactly.

The edge case I need to think through is that these methods return the HttpResponseMessage to callers, who probably read its content afterwards. With the default completion option, SendAsync and GetAsync buffer the whole body before they return, so disposing the client and handler afterwards should not break reading the content. I still need to check that no caller here streams responses with ResponseHeadersRead. The first method, which retries by returning await GetToken(ip) before its client exists, is unaffected, since GetToken now scopes its own client.

The query string in SetParameterValue is also built with Uri.EscapeUriString for both the tag name and value.ToString(). That function is for whole URIs and leaves reserved characters such as &, =, +, # and ? alone, so a tag like "a&b" or a value containing "=" splits or corrupts the t1/v1 parameters. Switching both to Uri.EscapeDataString encodes them as data, which is what a query component needs. EscapeUriString is also obsolete in newer .NET, so this drops a warning as well. The returnValue and n parameters stay literal.

Tests should pin down that a parameter name or value containing spaces, &, = and + shows up in the request URI fully percent-encoded, with t1 and v1 intact. They should also check that a response returned from these helpers still has readable content after the method returns, and that the timeout/exception path still yields a Conflict response. A fake handler recording the request URI makes the encoding check simple. For disposal, the useful check is that repeated calls behave consistently and that no per-call client outlives its method.